In the car selection screen, the field that tracks which car is on display is called UnlockedCars. That name reads like a count of cars the player has unlocked, but the field is really the index of the car being shown, and every navigation copies it into StaticVariables.CarId. The doc comment has to warn readers about the mismatch. Anyone reading the forward/back logic or the lock checks can easily misread it as unlock progress. The field should be named for what it holds, with behaviour left exactly as it is.

In CarSelectionScript, UnlockedCars starts at 0 in Start, which also hides the back arrow. The forward handler hides Cars[UnlockedCars], increments the index, copies it into StaticVariables.CarId, shows the new car, and refreshes the lock UI for the car whose index matches CarId. It hides the forward arrow once the index reaches 4. The back handler mirrors this: it decrements, shows the forward arrow, and hides the back arrow at 0. Nothing in this file treats the value as a count of unlocked cars. The name is simply misleading, and the summary comment exists mainly to say "this is an index, not a count."

I am renaming the private field to ShownCar and updating every use: the Start initialisation and check, both navigation handlers, and the two boundary checks at 4 and 0. That lets me shorten the comment to state plainly that it is the index of the displayed car, copied into CarId on each move. The other option would be to keep the name and lean harder on comments, but the comment is already doing that job and the confusion comes back at every use site. Because the field is private, the rename cannot reach outside this class. The bounds, the order of hide/increment/show, and the loop over 5 cars all stay as they are. The existing note that Cars needs at least five entries still holds.

While I'm here, the LookAt script has a similarly misleading variable, parkings, which holds whatever tagged object the arrow points at (GetInCar, Finish, GetOutCar or PickFriend). I am renaming it to target in the same spirit, with no logic change. To verify, I would step forward from 0 to 4 and back again, checking that CarId tracks each step and that the arrows hide at the ends just as before.